Part meta info, the weights and available colours, is loaded fresh in the build-mode scene instead of once at startup. What the start scene loads is thrown away when build mode opens. The start scene should load the meta info, and build mode should use that same instance and its data. Today the start's work is wasted, and the two scenes can disagree about a part's weight or colours.

Right now the installer binds BLBrickMetaInfoManager with BindInterfacesAndSelfTo as a NonLazy single, so every scene context makes its own manager. The test helper works around this. It writes the cached meta file, loads the first scene, switches to scene 1, and only then resolves the manager from the build scene's SceneContext and runs LoadAllMetaInfoAsync on it. Whatever the start scene did is discarded. I am reworking the installer so the start scene, the one holding UnityConfiguration, creates the manager and does not dispose it. The build scene then binds BLBrickMetaInfoManager.Instance with FromInstance and becomes the one that disposes it. If a new start scene runs, it disposes any earlier Instance first, so only one manager is alive at a time.

The helper has to follow that order. It should resolve the manager from the container that PaletteScene.Load returns, load all meta info there, and then switch scenes and return the build container. A separate test should show that the build scene's IBrickMetaInfoService and BLBrickMetaInfoManager.Instance are the same object as the first scene's manager, and that a cached part weight such as 973pb001 reads 0.5.